The Home scene tests carry a helper that nothing uses any more and an assertion that checks the report-bug panel's static instance rather than anything a player sees. The test file should keep only what it needs and assert on observable behaviour, so it stays readable and compiles cleanly.

Today HomeNTests defines a static Await helper. It steps EngineLoop.Frame and sleeps a millisecond between frames until a condition holds or 10000 ms pass on a Stopwatch. As far as I can tell no test in the file calls it now, but I still need to confirm that before dropping it. Once it is gone, System.Diagnostics and System.Threading are unused, so those usings go too. I will search the file for any other use of Stopwatch or Thread first. I considered moving the helper into GameTest for reuse. With no callers, that would only shift dead code, so I am deleting it.

The report-bug test opens ReportBugPanel and then asserts Assert.Same against ReportBugManager.instance. That pins a static field, not behaviour. The same cleanup is dropping similar singleton checks elsewhere, such as ArenaEnemyBehaviour.instance. The rest of that test still reads feedbackInput and calls SubmitFeedBack, which is what it should keep pinning down. It must still pass through Open alone.